The action registry code is hard to read and maintain. The menu-placement filter compares `forCtxMenu` against bare numbers 1, 2 and 3 to decide whether an action goes into the context menu, the toolbar, or both. The session property naming the action-menu container is a hard-coded string literal. There are also redundant casts and a vague local name, `adapter_1`. Because the constants already exist elsewhere, these magic values can drift out of sync and hide their meaning. I want the code to express intent through named values and lose the noise, with no change in behaviour.

In the registry manager, two loops walk action rows. One runs over a single adapter's `actionRepset`. The other runs over every entry in `adapterslist` through the `getActionsOn` path. Each applies the same filter: `forCtxMenu==3` accepts everything, `forCtxMenu==1` accepts only rows whose `actionrep.addInCtxMenu()` is true, and `forCtxMenu==2` accepts only rows whose `addInToolBar()` is true. A reader has to know the convention to follow this. `ActionMenuModel` already defines `BOTH`, `CTXMENU` and `TOOLBAR`. `TypeActionMenuModel` passes the literal 3 into its base constructor and into `getActionsList` and `getExternalActionsList`. So the numbers here are a second copy of knowledge that already has a home.

My fix is to refer to `com.quavanex.PPRNBregistry.action.model.ActionMenuModel.BOTH`, `CTXMENU` and `TOOLBAR` by their fully qualified names in both loops. This file is in the `action` namespace and I don't want to add a using for one type. The other option, keeping the numbers with a comment, still leaves two sources of truth, so I'm rejecting it. The same reasoning applies to `iSession.getVolatileProperty("ActionMenuModel.Container")`. `TypeActionMenuModel` already removes that property through `MENU_MODEL_CONTAINER_PROPERTY`, so I'll read it through the same constant. That way the reader and the writer can't quietly disagree.

The key edge case is value equivalence. This only works if `BOTH`, `CTXMENU` and `TOOLBAR` really equal 3, 1 and 2, and if `MENU_MODEL_CONTAINER_PROPERTY` really equals "ActionMenuModel.Container". I need to check those definitions in `ActionMenuModel` before relying on them. If any of them differs, callers elsewhere that still pass literals would change behaviour.

Several smaller cleanups ride along. `inst` is initialised as `(PPRRegistryManager)null`, and the cast does nothing. In the all-adapters loop, `adapter_1` says nothing, so I'll call it `registeredAdapter`. The `is` checks and casts against `PPRContextualActionAdapterIF` and `ActionAdapterSessionIF` stay in the same order, so an adapter implementing both still takes the contextual branch. In the WP action-panel check, the result of `CATDocumentManager.getDocumentManager(wsActionViewDialog)` is cast to `CATDialog` before `getPath()` is called. I'll drop that cast. This assumes the method's declared return type already exposes `getPath()`, which I need to confirm, or the code won't compile. The `StartsWith` checks on "/LCANavClient" and "/Root" stay as they are.

The same pattern shows up beyond this file, so the cleanup should go there too. `PPRActionManager`'s filter and its `getActionsList` overloads should use `ActionMenuModel.BOTH`. `TypeActionMenuModel` should use `BOTH` in place of 3. The table menu models don't need their `(CATDialog)` upcasts. `ActionDescription.STRING` should replace the literal 1 for `inputType`, if its value matches. The `arraycopy` casts to `Object` and the throwaway rebinding of the `CATSettingException` can go as well. None of this should alter any semantics.

Tests should fix the filter's behaviour. Given one row with context-menu only and one with toolbar only, `BOTH` should return both rows, `CTXMENU` only the first, and `TOOLBAR` only the second. That should hold for both the single-adapter loop and the all-adapters loop. A second test sets the container property under the literal key and checks that the WP panel check still finds the dialog and returns true for a "/Root" path.